Text elements bound to system variables pick their input mode from outdated categories. A "CW" date should get a dedicated calendar-week mode. Variables with no value list or an extensible value list should allow free text with suggestions. Exclusive value lists should allow selection only. Right now users get the wrong editing behaviour.

Today the mode logic sends a date whose DateLabelDataFormatter has DateFormat "CW" to TextElementMode.DateSelect, and every other date to plain Date. For other system variables it switches on ValueListType. String gives EditSelect, or Text when _Items is empty. ValueSet and NumberRanges give Select. The value-list types now describe behaviour instead of data shape: NoValueList, ExtensibleValueList and ExclusiveValueList. So the switch needs remapping. NoValueList and ExtensibleValueList share the existing branch, where an empty _Items falls back to Text and otherwise gives EditSelect. ExclusiveValueList maps to Select. The calendar-week case gets its own TextElementMode.CalendarWeek, which is clearer than reusing DateSelect.

The enum members TextElementMode.CalendarWeek and the new ValueListType values have to exist. Any view or template that switches on DateSelect probably needs a look so it handles CalendarWeek. Types that fall into the default branch keep whatever it does now. Tests should pin down each mapping: "CW" gives CalendarWeek, and any other format gives Date. NoValueList and ExtensibleValueList with items give EditSelect, and with no items give Text. ExclusiveValueList gives Select.